While the bag panel is open, it does not reflect changes to its contents. If equipment, items or fragments are gained, used or removed, the current tab keeps showing stale data until the panel is reopened. The visible tab should refresh automatically whenever any of those three slot collections changes.

When the panel opens, it hides all detail views and selects TAB_EQUIP, and from then on it only redraws when the user picks a tab through OnTabSelected. Nothing ties the panel to DynamicDataCenter, so updates to EQUIP_IN_SLOT, ITEM_IN_SLOT or FRAGMENT_IN_SLOT never reach it. I'll register one handler for all three types with DynamicDataCenter.RequestData. I'm passing true as the third argument, which probably makes it a persistent listener rather than a one-shot fetch. That still needs checking. The handler just calls OnTabSelected(tabCtrl.curSelect), so it reuses the existing tab-population path and doesn't need separate per-tab refresh logic. The cost is that a change to one type also redraws the tab when a different type changed, which is cheap enough.

The callbacks have to be removed in a new _OnClose override, or a closed panel would keep getting updates. Repeated opens would also stack up duplicate listeners. I need to confirm that the base _OnClose does nothing important, since this override won't call it. I also need to check that RequestData doesn't fire the callback immediately in a way that clashes with the initial SelectTab. A test should change each data type while the panel is open and check the current tab refreshes. It should also check that, after closing, further changes don't invoke the handler.